The status badge that floats over a document tab's header misbehaves when the document strip is narrow or moves. If the headers overflow the strip, the strip's scroll arrows cover its right end, but the badge still draws on top of those arrows whenever its header sits under them. When a side panel opens or widens, the strip shifts on screen, and the badge can be left at its old spot. The badge should appear only while it lies fully in the strip and clear of the scroll arrows. It should also follow the strip whenever the strip moves or resizes.

Right now TabIconOverlayWindow repositions itself synchronously on SelectedIndexChanged, SizeChanged, ControlAdded, ControlRemoved and Invalidated of the tab strip. Reposition takes GetTabRect of the selected index, converts it to screen coordinates, places the badge near the header's right edge and makes it visible when the header has height and lies inside the ClientRectangle. That check ignores the scroll arrows. Once the headers overflow, the arrows occupy the right end of the client area, so a header can be entirely "in" the strip while its right end, which is where the badge goes, is hidden under the arrows. The badge then floats over the arrow buttons.

The move problem has two parts. I don't listen to Move, so a strip that only shifts (for example, a side panel widens and pushes it right) never triggers a reposition. On Mono, the strip's screen position is also only correct after its Move and SizeChanged handlers have run. Calling RectangleToScreen inside those handlers gives stale coordinates. So I'll subscribe to Move, unsubscribing symmetrically next to the other handlers, and have OnLayoutChanged post Reposition through BeginInvoke. That way it runs after the layout settles. BeginInvoke needs a handle, so I'll guard on IsHandleCreated. The cost is that Reposition can run several times per burst of events, which is fine because it's idempotent.

For the arrows, I'd rather not ask the control where its arrows are, since it doesn't expose that. I'll infer overflow by checking whether any tab's rect falls outside the client rectangle. If any does, I'll shrink a "free" rectangle by the width of the two arrow squares, 34 pixels for two 17-pixel buttons, and require the badge's final Bounds to sit inside that free area in screen coordinates. So the visibility decision has to move after the Location is set, because it now depends on Bounds. The existing height-and-containment test stays, to cover headers scrolled fully out, which Mono reports with no height.

The test should pin both cases on a narrow strip with two side panels. First, with the strip scrolled to its left end, widen the explorer panel until the strip ends just past the terminal's header. The header is still inside the client area, yet the badge must be hidden because the arrows cover it. Second, shrink the panel back, reactivate the terminal and toggle a panel so the strip moves. The badge must be visible again and inside the selected header's screen rect.